This form no longer builds cleanly now that the shared layout configuration lives on Functions and the string and colour helpers have moved to extension methods. Its startup check must still create a default layout configuration when none is loaded, as before.

At startup the form creates a new XMLSettings when SettingsData is missing. It then checks LayoutConfiguration against null and assigns a new LayoutConfiguration. That bare name probably binds to the LayoutConfiguration type rather than the static member on Functions. Names in the CRAP namespace take priority over members brought in by the using static import, so the null test and the assignment do not mean what they should. I qualify both as Functions.LayoutConfiguration, which matches the MAIN form's variable-bar code. The edge case stays the same: a default is created only when the configuration is still null.

I also tidy the imports. The using static for ResourceAccess probably has to go; it could supply a clashing member or nothing at all, and I still need to confirm which. System.Reflection.Emit is unused, and its Label type probably collides with the Windows Forms Label. I add using Extensions so calls like IsTrueFalse, TrimLength and ContrastColor resolve as extension methods. A test should start the form with no layout loaded and check that Functions.LayoutConfiguration is non-null afterwards.